When the toolkit fixes Trove's config files, it writes them back as ASCII, so any non-ASCII text in the file (accented names, paths and so on) gets mangled into question marks. The files should be rewritten without losing characters and without adding a byte-order mark the game may not expect. The update prompt window should also be cleaned up after use, and a failed write in the first fix path should surface instead of vanishing silently.

Both places that check and repair the Trove ini files call inifile.Write(filename, Encoding.ASCII). ASCII encoding replaces anything above 0x7F with '?', so a user's file that holds non-ASCII values comes back corrupted after we "fix" it. I'll switch both calls to new UTF8Encoding(false). Plain ASCII content produces the same bytes as before, and non-ASCII text survives. I'm not using Encoding.UTF8, because that one writes a BOM, and a BOM at the top of an ini file could probably confuse the game's parser on the first key. A test should write a value containing non-ASCII characters, read the bytes back, and check two things: the text round-trips, and the file does not start with EF BB BF.

While I'm in these blocks, I'll wrap each ConfigFileUpdatePrompt in a using statement. It's a Form shown with ShowDialog, and a modal form isn't disposed automatically when it closes, so each prompt currently leaks its handle until the finalizer runs. In the first fix path the catch around the write is empty, so a write failure disappears while the caller assumes the file was fixed. I'll rethrow it there. Callers of that method still need a look to confirm they can handle the exception. The second catch block needs a separate review too.